The company screen has to show how each company's tax settings changed over time: the history of its Simples tax rate and the history of its ICMS credit rate. The data layer gives the screen no way to read either history today. Without it the user cannot see which rate applied when, and past rates cannot be checked against the documents issued under them.

This data class already returns DataSets from stored procedures for other company queries, and the method just before the end of the class follows that pattern. I now need two more reads, one for PR_EMPRESA_HIST_IMPOSTO_SIMPLES_LISTA and one for PR_EMPRESA_HIST_CREDITO_ICMS_LISTA. Both take only the company code, so I write two thin public methods, ListaHistoricoImpostosSimples and ListaHistoricoCreditoIcms. They share one private helper that takes the procedure name. Copying the connection, command and adapter block twice would give two copies to keep in step, and a single generic public method taking a procedure name would let callers run any procedure.

The helper wraps the connection, command and adapter in using blocks and fills a fresh DataSet. A company that is still new has no cod_emp, so I pass DBNull rather than dereference the nullable. What the procedures return for a null code still needs a look, but probably an empty set. The form reads Tables[0] only when a table exists, so an empty result is harmless there. The facade probably needs matching pass-through methods, since the form calls EmpresaFacade.Instance. A test should pin down that a known company returns its rows, that a new company returns no error, and that each method calls its own procedure.